The data-triggered state switch in Microsoft.Expression.Interactivity.Core compares its Binding to Value with strict object equality. A Value written as text in XAML, such as "True" or "5", never matches a bool or int binding. It should match whenever the value converts to the bound type, so the correct visual state is chosen.

Right now the evaluation calls Object.Equals(Binding, Value) and then picks TrueState or FalseState from the result. When Value is set as a literal in markup it usually arrives as a string, while Binding carries the real type, for example bool, an enum or a number. Object.Equals between different types is false, so the FalseState is always chosen. The fix is to coerce only when both operands are non-null and their runtime types differ. I take the TypeDescriptor converter for the left (Binding) type and, if it can convert from the right's type, convert Value using the invariant culture so results don't depend on the user's locale. Then I compare as before.

I convert toward the binding's type, not the other way, because the binding is the authoritative runtime value and the Value is the author's description of it. If the conversion throws on malformed text, I treat that as "not equal" rather than letting an exception escape from state evaluation. If no converter applies, the plain Equals result stands, so same-type and null comparisons behave exactly as they do today. Tests should cover a string "True" matching a bool binding, a numeric string matching an int, an enum name matching, an invalid string giving FalseState without throwing, and nulls behaving as before.